Startup treats hot-update failures as if they succeeded. When a resource download fails, the loader releases the handle and carries on as though the content arrived. When the server can't be reached and md5.json can't be fetched, startup crashes instead of using the dll and pdb already on the device. The hot code is marked as loaded even when loading the assembly fails. I want a failed download to stop startup with a clear "check your network" message, an unreachable server to fall back to the local files, and the loaded flag to reflect whether loading actually worked.

Right now, in both download branches of StartGame, the coroutine updates `lodingBraSlider` from `GetDownloadStatus().Percent` until the handle finishes, then calls `Addressables.Release(downLoadHandler)` and moves on. It never reads `downLoadHandler.Status`, so a failed download looks the same as a successful one. Later in startup the same thing happens with the hot code. `ILRuntimeWapper.Instance.LoadHotFixAssembly(dll, pdb)` returns nothing, and `isHotCodeLoaded = true` is set unconditionally. The wrapper already catches the `LoadAssembly` exception and logs a fixed error message, so a broken dll still reports success to whatever waits on that flag.

The md5 path has two more problems. First, `GetHotResourceFile("md5.json")` can come back null when the server isn't reachable. `Encoding.Default.GetString` on null throws before anything else runs, even though a usable dll and pdb may already be on disk. Second, the final guard is `dll != null || pdb != null`, which lets one missing file through into `LoadHotFixAssembly`, and that method builds a `MemoryStream` from each array.

For the downloads, I'll check `Status != AsyncOperationStatus.Succeeded` after each wait loop. On failure I'll put a network-failure message in `loadingText`, still release the handle so it doesn't leak, and `yield break`. Stopping is better than continuing, because everything after this point assumes the bundles are present.

For the assembly, I'll have `LoadHotFixAssembly` return a bool: false from its catch block, true after all the registrations finish. While I'm there I'll include the exception in the log. Both call sites then assign `isHotCodeLoaded` from that return value. Other callers of `LoadHotFixAssembly` in the project probably still need a look, since the signature changes.

For md5, if the json is null I'll leave `md5Json` null and treat that as "no update needed", so the local files are used. I'll write the condition as `md5Json == null || A && B`. Because `&&` binds tighter, this reads as null-or-both-match, which is what I want. Short-circuiting also means `getMD5ByStream` isn't called in the null case, so the stream positions don't matter there. I'll tighten the final guard to require both `dll` and `pdb`.

A test should pin down three things. A download that ends in a non-success status must leave the failure text showing and must not reach hot-code loading. A null md5.json must lead to the local dll and pdb being loaded rather than an exception. A dll that fails to load must leave `isHotCodeLoaded` false.